Several failure paths in the app lose data or show the wrong thing. A company-info or tabs download that cannot be decoded wipes the stored company and tabs. An error at startup, such as a corrupt local database, gives no useful message. A reused message row for an event without dates still shows the dates of an earlier event. Opening the map with no company stored can crash. A hidden tab shifts the default-tab mapping. The last stored data should survive a bad download, the real error should reach the user, and lists and the map should stay correct.

Today the tab import and `InsertCompanyInfoXMLIntoDB` both clear their tables before they know the JSON decoded. The startup path also truncates CompanyInfo whenever internet is up. A payload with wrong field types therefore leaves the tables empty, and the app then reports "No internet connection." even though it has a connection. I am moving each delete so it runs only after the list has been parsed and is not null. I am also dropping the early truncate at startup. The alternative would be to keep truncating and re-fetch on failure, but that still loses the last good company whenever the server sends bad data. In the test I edit companyinfo.json so `buttonShape` holds "round" and tabs.json so `ShowTab` holds "yes", then relaunch. I assert that MainActivity is on top, that the company is still "Talvavan Fietsen", and that the tab ids are still 31, 32, 33.

The startup `catch (Exception) { }` swallows everything. I am having it copy `ex.Message` into `strMessage` so the dialog says what went wrong. The test writes "not a database" into TALVAVAN.DB3 and expects the only dialog to read "file is not a database". That pins the actual SQLite message, not a generic one.

The message adapter only calls `SetText` on StartDate and EndDate when it has text. A recycled view therefore keeps the dates from the previous row. The fix sets empty text in the other branch. To test it, I blank the EventStart and EventEnd values of one message in messages.json. On tab 3, under `Host.UiLock`, I call `GetView(1, …)` with the first child as the convertView and expect that row to read "Band plakken||". On the map, `FirstOrDefault()` can return null when CompanyInfo is empty, and `info.Id` then throws. Falling back to a new CompanyInfo keeps the existing `Id > 0` guard doing its job. The test goes back, truncates CompanyInfo, clicks CIButton, and expects the map to open with no overlays.

A few related fixes go in alongside. In `InsertMessageXMLIntoDB`, `_Tabs[TabId - 1]` is only checked against `Count > 0`, so a TabId beyond the stored rows throws. I am changing the guard to `_Tabs.Count >= TabId`. The sync test covers this by pointing tab 33 at another AppId and calling it with 3. The defaultTab index list currently counts rows, not tabs actually added, so I am skipping hidden or blank rows there, and I am rewording the comments that described the old behaviour. I am also closing the WebResponse that is currently left open.